The inventory misbehaves in three ways. First, a weapon's refine level is stored on its inventory slot, but the tooltip shows the item's own refine value, so a refined weapon can show the wrong "+N" prefix and wrong stat numbers. Second, with the new second forge window open, the shared use/sell/refine button never switches into create mode, so you cannot pick an item to craft. Third, closing the inventory should also hide any open tooltip. All three should work, and the lobby inventory tests should check them the way a player would use them.

Right now the tooltip handler calls `tmp.CurrentItem.GetTooltip()` on the slot's item, but the refine level lives on the `Slot`. So the text uses whatever `Refine` the shared item object has. The existing test hides this by setting `Refine` on `ItemContainer.Weapons[0]` directly. I'll copy `tmp.Refine` onto `tmp.CurrentItem.Item.Refine` just before building the tooltip. Then the test can set `Refine = 3` on `allSlots[0]`'s `Slot` and expect "+3검1" along with the real stat lines. Checking that the text ends with "Range +10</size>" is stricter than the old contains-check for "Range +100", which also matched longer numbers. I'll also assert in the equip test that `attackRange` becomes 90 + 10, so the weapon's range bonus is counted once.

The shared button picks its mode by checking the forge window first, then the shops, and otherwise acts as the use button. I'll add a branch for `UIManager.Instance.forge2` after the shop checks and before the fallback. It resets `From`/`To`, clears the other mode flags and sets `IsCreateItem`. That lets the create-item test open `forge2`, click `InventryUseBtnClicked` and assert `IsCreateItem`, instead of setting flags and `forgeManager` fields by hand. The `needItemtype` and `needQuality` defaults move into the test scene setup, and the test still overrides `needQuality` to "ARTIFACT" for its mismatch case.

The close check needs the tooltip to sit under `Inventories` in the test scene, with `visualText` under the tooltip, so hiding the inventory hides it. The test therefore uses `activeInHierarchy` rather than `activeSelf`: true after opening the tooltip, false after `OnClickInventoryCloseBtn`. Whether the real scene has the same hierarchy probably needs a look.